When the hero main window opens on the equipment tab, the relation panel shows only its empty placeholder. This happens even when a hero has relations with other heroes. Players should see each relation instead: its title, its rule, its buff lines, whether it is active, and the partner heroes' cards with name, picture and level. A partner the account does not own should show no state marks.

In HeroWindows the scene wiring covers the hero window, the tabs, the info window, the star row and affair labels, the skill slots and the book element. It does nothing for the relation window's item prefab. The relation list therefore probably has no component to fill from, and the window falls back to objEmpty. I need to put a UIRelationElement on winRelation.relationPrefab. Its labBuff array has two entries, and I bind them to UILabels I add on the children "labBuff0" and "labBuff1". Each partner card is the element's heroPrefab carrying a UIHeroList. That reuses the hero list item for name, picture and level rather than introducing a new card type.

The hero list item also carries state marks: labHeroState, icoAdvance and icoState. A relation partner may be a hero the account lacks, and such a partner has no state. I think the cleanest option is to destroy those mark objects on the partner prefab with DestroyImmediate, so no clone carries them, rather than hiding them every time a card is filled. I extend the summary comment to describe this.

A test should open the equipment tab for a hero that has a relation with a hero the lord lacks. It should check labTitle, labRule, labBuff0 and labActive ("Not active"), and check the partner's name label in the nested grid.